The driver kinds are being renamed to plain vendor and protocol names, and MCP tool activity is moving from its own log source to the shared agent log source. The connector configuration tools still use the old names, so they no longer build against the updated enums. They need to follow the new naming so device create, update and delete keep working for Beckhoff and OCPP devices, and so the delete audit line lands with the other agent-driven activity.

The update path branches on `kind == DriverKind.AdsTwincat` and `kind == DriverKind.OcppEvcs`. Each branch calls `ModifyingBusAccess` to reject fields that do not apply to that driver. The Twincat branch passes null in place of `plcAmsNetId`, and the OCPP branch passes it through. `device_delete` logs through `LogSource.Mcp`. Those enum members are being renamed elsewhere, to `DriverKind.Beckhoff`, `DriverKind.Ocpp` and `LogSource.Agent`. The sibling tool classes (backup, process operate, connector browse, the MCP host) are moving their log calls to `Agent` in the same sweep. I could keep the old names as aliases, but two names for one driver would let callers drift apart, so I am just pointing the references at the new members.

Only the comparisons and the log source change. The argument lists, the null for `plcAmsNetId`, and the message text "MCP device_delete: device {Asset} deleted" with only the asset name all stay as they are. A test should confirm that a Beckhoff device and an OCPP device each still reach their own branch and reject mismatched bus-access fields. It should also check that a deleted device produces exactly one information entry under the agent source. Other references to the old names in this partial class probably still need a look.